The ServiceModel request/response classes, such as the archive event one with OccurrenceInterval and OccurrenceType, are typed against enums from the IXVEVO.GARROLOR.Core namespace. Anyone consuming the service contract must therefore also take a dependency on Core. We want the ServiceModel types to stand on their own. Their enum-typed properties, allowable-value metadata and trim object type should use enums that live in the ServiceModel namespace. The wire format and documented allowed values must stay exactly as they are today, so existing clients see no difference.

Right now this class pulls in `IXVEVO.GARROLOR.Core` and `ServiceStack.Configuration` and refers to Core types by full name in several places. `OccurrenceInterval` is a `TrimProperty<IXVEVO.GARROLOR.Core.DateInterval>`, and its `ApiAllowableValues` attribute points at the same Core enum. `OccurrenceType` does the same with `Core.OccurrenceTypes`. The `getTrimType` override returns `Core.BaseObjectTypes.ArchiveEvent`. So the contract assembly cannot be compiled or consumed without Core, and the goal is to cut that tie. The sibling alert, alert subscriber and agenda item type attachment classes get the same treatment, and so do further files.

The fix is to point every one of these references at same-named enums in `IXVEVO.GARROLOR.ServiceModel`: `DateInterval`, `OccurrenceTypes` and `BaseObjectTypes`. I keep the fully qualified form rather than relying on a `using` or the enclosing namespace. During the transition some projects may see both Core and ServiceModel, where a bare `DateInterval` would be ambiguous. The explicit name also keeps these files consistent with how they were written before. Once nothing refers to Core, I drop the `using IXVEVO.GARROLOR.Core;` line. I also drop `using ServiceStack.Configuration;`, which appears to be unused here, though that needs a quick compile to confirm. Keeping the Core enums and adding type-forwarding or aliases would leave the assembly dependency in place, so it doesn't meet the goal.

The risky part is `getTrimType`. It is a `protected override`, so its return type must match the abstract or virtual declaration in the base class exactly. That base declaration also has to switch to `ServiceModel.BaseObjectTypes`, or every DTO fails to compile. I also need to check what `setPropertyValue` and `TrimProperty<T>` do with the enum type parameter. If either converts to or compares against Core enums internally, that code needs updating too. The comment notes that the base class uses the returned value to identify the object kind. If anything downstream casts or maps this value back to a Core enum, the numeric values must line up.

For the same reason, the ServiceModel copies of `DateInterval`, `OccurrenceTypes` and `BaseObjectTypes` must mirror Core's member names and underlying values exactly. The properties are declared with `DataType = "string"`, so names govern serialization and the allowable-values list. Values matter wherever the server maps between the two. A missing member would silently shrink the documented allowed values, and a renumbered one would misidentify objects. I should check whether these enums already exist in ServiceModel or need to be created alongside this work.

Tests should pin down several things. The ServiceModel project should build with no reference to Core. For each mirrored enum, every Core member should exist in the ServiceModel version with the same name and integer value. An archive event serialized with a given `OccurrenceInterval` and `OccurrenceType` should produce the same string output as before. `getTrimType` should still yield `ArchiveEvent`, and likewise for `Alert`, `AlertSubscriber` and `AgendaItemTypeAttachment`.